The FSM state handlers use inconsistent names for the lifecycle signals. Some compare against FSMBase.ENTRY/UPDATE/EXIT, others against FSMBase.ENTER or Signal.ENTER/UPDATE, and some use a CLICK constant. The strategy icon selector should use the same unified enter/execute/exit signal names as the rest of the FSM code. It must keep compiling against the shared base, and its states must behave exactly as they do today.

The selector has three state handlers, idle, onSelection and onSelected. Each one switches on an int signal and matches it against FSMBase.ENTRY, FSMBase.UPDATE and FSMBase.EXIT. Only two cases do any work. The update case of onSelection calls onPickupAndSelection. The entry case of onSelected calls callback_ with selectBuilding_; if that returns false, it calls process again with selfTeam_ and callback_ to restart selection. The signal names are being unified across the FSM classes as Signal.Enter, Signal.Execute and Signal.Exit, so the old spellings here have to go. ENTRY in particular is an odd one-off name. Once the old constants are gone from FSMBase, this file probably stops compiling.

I map each old name one to one (ENTRY to Enter, UPDATE to Execute, EXIT to Exit) and leave the case bodies alone. Some other files write the case with an (int) cast and some, like the board menu, do not. I follow the uncast form, but that only compiles if the Signal members are int constants, so I still need to check FSMBase. If they turn out to be enum values, these cases need the cast. A test should confirm that onSelection still picks on Execute, and that onSelected still finishes on a true callback and restarts on a false one when it receives Enter.